AudioManager makes no sound, yet it records every sound played and every stop request in lists that are never cleared. These lists keep growing for the whole session. The manager should only track whether sound is on. Play and stop calls should still be accepted.

Right now `PlaySound` returns early when `IsOn` is false. Otherwise it appends the type to `Played`. `StopSound` always appends to `Stopped`. Nothing empties either list, so a long session keeps piling entries up. They look like bookkeeping for tests rather than anything the game needs. I could clear or cap them, but that keeps test scaffolding inside the singleton. Instead I'll drop both lists and the `System.Collections.Generic` import, and trim the summary comment to say the class only keeps the on/off state. `PlaySound` and `StopSound` keep their signatures, with empty bodies, so existing callers still compile. The `IsOn` early return goes too, since there is nothing left to skip. I still need to search for any other reader of `Played` or `Stopped`.

The music-config test reads `Played` by reflection, so it has to change. It clicks `UiNewGuide/BtnRent` and compares the count before and after. It should now check that the session reaches `UiNewGameMain` and that `IsOn` matches the `bgm` value written to `MusicConfig.json`. That pins the on/off state, which is the behaviour that still matters.